ImportEMail in the Outlook add-in no longer resolves several short type names reliably. Document, Part.Part, User, FormWindowState and LogException depend on imports and on namespaces that neighbouring code is now extending. As the add-in's types grow, and in particular as a member named License appears beside the License namespace, these short names can become ambiguous or bind to the wrong type. The wizard should keep compiling and behave exactly as before: same document and part copying, same permission handling, same window restoring and same error logging. It should do so without depending on how these bare names resolve.

ImportEMail uses several model and framework types by their short names. CopyDocumentProperties takes two Document parameters and builds a GartaNiaObjectList(Of Part.Part) to clone the source's parts, clearing their RecordId. AssignPermissions casts MyApplication.Provider to ModelProvider and keeps CurrentUser in a variable typed User. The dialog helper switches on MyBase.WindowState against FormWindowState values and, in its Catch, calls LogException.LogFromOutlook. Each of these works only while the compiler resolves the bare name to exactly one candidate through the file's imports.

That assumption is weakening across the add-in. Engine is gaining a shared License property next to its _License field. The bare expression License.License can then mean that member instead of the GartaNia.Fundamentals.Model.License namespace. Names like Document, User and Part are probably just as fragile in an Outlook add-in, where Office interop and our own model both offer plausible matches. I would rather make every reference in this file say what it means than rely on import order or on which project-level imports happen to be active.

So I qualify each type with its namespace path. Model types become Fundamentals.Model.Document, Fundamentals.Model.Part.Part, Fundamentals.Model.Users.User and Fundamentals.Model.Log.LogException. The window-state values become System.Windows.Forms.FormWindowState. I use the path starting at Fundamentals, not the full GartaNia root that Engine uses. This matches what OutlookDocument and DistributionPane use for their own edits, and it probably resolves through the enclosing root namespace. That still needs a compile check to confirm. Another option is to remove or alias imports at the top of the file. That reshuffles resolution for everything else in the file and is easy to undo by accident, while explicit qualification stays local and obvious.

This is purely a naming change, and nothing should behave differently. The Clone call, the RecordId reset, the directory creation under RealHomeDirectory, and the ShowWindow codes of 3 for maximized and 1 for minimized and normal all stay as they are. The Outlook logging call keeps the same arguments. One point to watch is the assignment from sourceDocument.Parts and from CurrentUser. Those members must already return exactly the fully qualified types; if they returned some other type with the same short name, the new declarations would fail to compile. The sibling files get the same treatment, since they share the same imports. These include OutlookDocument's Document members and Document_Edit form-mode argument, DistributionPane's logging, licence count and IsAccountDevelopersUkraine calls, its System.IO.File use, and Engine's document lists. I should also search for other bare uses of License.License or these short names in the project.

A test should first confirm that the add-in builds with Engine's new License property in place, with no ambiguity errors. Beyond that, an import through the wizard should still copy document properties and produce cloned parts with RecordId 0. AssignPermissions should still create the user's home directories, and a forced exception in the dialog path should still reach the Outlook log.